Rectangle corners and points in the visualisation code use opaque field names: vf and vg for coordinates, vn and vo for corners, and Fe for the rectangle type. This makes pixel and axis code hard to read and check. The fields should read as X/Y and TopLeft/BottomRight everywhere, with behaviour unchanged.

In the XY chart's axis mapping, the active axis converts startPixel and endPixel by subtracting rect.TopLeft.vf. The other axis subtracts them from rect.BottomRight.vg. From this usage one can tell that vf is the horizontal coordinate and vg the vertical one. The same pattern appears in the clip-rectangle setup, the camera displayer's pixel bounds and the bounding-box code. Comments there already have to explain which corner is which. This is a project-wide rename of the point fields to X and Y, the corner fields to TopLeft and BottomRight, and the rectangle type to VisuRectangle. It is not a local alias, so every reader sees the same names.

In this file I only substitute member names. The subtraction order, the (short) casts and the later slope computation stay exactly as they are. The risk is a missed use elsewhere, so I will rely on the compiler to flag every remaining vf, vg, vn or vo access across the project. Docs that still mention the old names, such as the uqf summary, probably need a look too. Existing axis-mapping tests should pass unchanged. A good test pins down a known rectangle and pixel pair and checks both the horizontal and the vertical slope.